On clients whose system locale uses a comma as the decimal separator, the "wi" warp-in message from the server is parsed incorrectly. Its floating-point value comes out wrong or throws. Warp-in should work the same regardless of the player's regional settings.

The "wi" case splits the server message into tokens and calls ResponseOnWarpIn. The fifth token, tokens[4], is read with a bare float.Parse. That call uses the current thread culture. The server almost certainly writes the value with a period as the decimal mark. Under a locale like German or French, "1.5" then either throws a FormatException or is read with the period ignored as a group separator, giving 15. Either way the warp-in breaks or behaves oddly, but only for some players.

The smallest fix is to pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using. That matches the period the wire format probably uses. I am not changing the thread's global culture, because that would also affect UI formatting. The int.Parse calls here involve no decimal separator, so I leave them alone. Other float.Parse calls in this message handler probably have the same problem and still need a look.

A test should run the "wi" handling under a comma-decimal culture and check that a value like "1.5" comes through as 1.5.